The instruction parser builds each command from a bare opcode number: 66 for MOV to the accumulator from a register, 323 for JUMP, 454 for STOP, and so on. The register and constant range checks also use the literals 19 and 65535. These numbers are hard to read and easy to get wrong. Nothing ties them to the simulator's own definitions of commands and limits. The comments repeat the same numbers. The parser should refer to commands and limits by name instead, so the code stays readable and consistent. Assembled programs and error messages must not change.

Right now checkBefehl splits the source line into tokens and switches on the mnemonic in akkureg. Each branch creates a Befehl from an integer literal plus a parameter. Register-to-accumulator forms use codes such as 66, 129, 131, 133, 135 and 137, and the constant forms use their neighbours (65, 130, 132 and so on). MOV REG n AKKU is 67, and ROL and ROR are 261 and 262. IN and OUT use codes from 385 to 393, NL is 389, and the string output is 391. INC, DEC, DAA, DAS and NOT are 139 to 142 and 199. The jumps run from 323 to 335, LiesZahl is 390, and CLEARCARRY, NOP, CLEARREGISTER and STOP are 449, 451, 453 and 454. checkRegister and checkKonstante compare against 19 and 65535 and put those same literals into their error text.

The problem is the duplication. The executor has to decode exactly these values, and nothing in this file links the literal 131 to "SUB register". A mistyped code would still compile and would silently run the wrong instruction. The comments restate the numbers ("NOP - 451", "yields Befehl(388, 2)"), which adds another copy that can drift from the code.

My plan is to swap each literal for the matching member of the existing command set, Befehle, and each limit for Konstanten.MAX_REGISTER and Konstanten.MAX_WERT. I won't build a lookup table keyed on the mnemonic string. That would change how the switch statements dispatch and widen the change beyond a pure renaming. The parser's structure, its error messages and its matching order (for example, CLEARCARRY is tested before NOP and STOP with IndexOf) all stay as they are. I still need to check how Befehl's constructor takes the code. If Befehle is an enum and the constructor only accepts int, each call needs a cast or an overload. If Befehle holds int constants, the calls compile as written.

Most of the risk is in the mapping, so I need to confirm every name carries the old value. MULT maps to MULRA and MULKA, not a name spelled MULT. The conditional jumps are not numbered in list order: JL to JGE sit below JC and JNC, then JP and JNP follow. IN REG and IN REGHEX both give INR, while OUT tells them apart with OUTRH and OUTR. The accumulator forms follow the same pattern with INA, OUTAH and OUTA. NL is produced after both IN and OUT. The range messages are now built from the constants. If MAX_REGISTER is 19 and MAX_WERT is 65535, the text still reads "0 bis 19" and "0 bis 65535". I should confirm both values, because the accepted range changes if they differ.

The comments should name the commands instead of the numbers. The note about jump ordering now describes the relative order rather than listing 328 to 333. No behaviour elsewhere should need to change, but the executor and any listing or disassembly code probably already use the same Befehle names, and I should check that they do.

A test should assemble one line for each mnemonic and operand form and assert the exact numeric code the parser produced before this change. That includes ROL and ROR with searchXBefehle, IN and OUT with NL, REGHEX and AKKUHEX, and every conditional jump. It should also check the boundaries. Register 19 must be accepted and 20 rejected. The constant 65535 and "FFFFH" must pass, while "10000H" and "-5" must fail, each with unchanged message text.